When saving a purchase project in the indicator management form, typing non-numeric text into the order box crashes the save with an exception. Instead, the box should be marked with an error asking for an integer, and nothing should be saved.

Right now the save handler fills pPurProModel from the text boxes. When txtOrder is not empty, it calls int.Parse on the trimmed text. So any input like "abc" or "1.5" throws a FormatException in the middle of the save, and the user gets an unhandled error instead of guidance. An empty box is already skipped, which leaves PurProOrder at the model's default, and that should stay as it is. I'll switch to int.TryParse. On failure I call dxeErrorCheck.SetError on txtOrder with "请输入整数" and return before the payment and grade fields are read, so nothing gets persisted.

I'm using dxeErrorCheck rather than a message box because the form probably already uses that error provider for field validation, and this keeps the feedback on the field itself. One thing to check is whether an earlier error on txtOrder is cleared on a later valid save. That probably happens elsewhere in the handler, but it needs a look. A test should confirm that text like "abc" gives the error and no save, that "5" sets PurProOrder to 5, and that an empty box keeps the default.